EntityNPC can be created directly, and a bare NPC then quietly "arrives" wherever it stands and sends quest reminders when it stops. Every NPC should be a concrete kind that defines for itself how it goes to give its quest and what happens when it stops. A base class that guesses this behaviour hides missing implementations.

Right now EntityNPC is a concrete class. Its virtual TrySendToQuest returns false when there is no Quest. Otherwise it clears isMoving, fires onGlobalArrived and onArrived, and returns true, so the NPC counts as arrived where it stands. The virtual OnStop fires onQuestRemind with the quest when IsWaitingForQuest is set. These defaults let a subclass that forgets to override them, or a plain EntityNPC, look like it works. I want the class to say that each kind of NPC must decide these things itself.

I'll make EntityNPC abstract and turn TrySendToQuest and OnStop into abstract members. The doc comment will say that instant means it is there at once and that false means it cannot go. The other option, keeping the defaults, is exactly the guessing I want to remove. This means every subclass, probably EntityCustomer among them, needs real overrides. Anything that creates EntityNPC directly, such as test scene builders, has to be checked and changed to use a concrete subclass. Tests should check that a concrete NPC's TrySendToQuest fires onArrived and onGlobalArrived and returns false when there is no quest.